When an Analysis user exception is raised under a non-invariant culture, its InvariantMessage is meant to hold the culture-neutral text, so logs and diagnostics read the same no matter where the user is. Today that property is filled from the thread's current UI culture, so a user on a localized UI gets localized text in the "invariant" slot, and the two messages may be identical. The invariant message should always come from the invariant resources. The same fix applies to the other exception factories built on this pattern, across every resource group.

Each factory in this file follows the same shape. It builds an AnalysisUserException whose main message comes from the UserExceptions.Analysis accessor. It then checks ExceptionExtensions.IsInvariantUICulture against UserExceptions.Analysis.Culture. If that culture is not invariant, it sets ex.InvariantMessage from UserExceptions.Analysis.ResourceManager.GetString with only the key. Finally it returns ex.AddMetadata<AnalysisUserException>(). The comment above the first factory already names the defect: GetString with no culture argument resolves against the thread's current UI culture, not against the accessor's Culture and not against the invariant culture.

So the branch that exists to capture neutral text does not do so. When the current UI culture is localized, ResourceManager.GetString(key) returns the localized string, and InvariantMessage ends up copying the localized message. When the accessor's Culture and the thread culture differ, the result depends on thread state that is unrelated to this exception. In neither case does the field hold what its name says.

The smallest correct fix is to call the GetString(string, CultureInfo) overload and pass System.Globalization.CultureInfo.InvariantCulture explicitly. I considered switching the thread's UI culture around the lookup, or temporarily setting UserExceptions.Analysis.Culture to invariant and reading the typed accessor property. Both change shared state and could race with other threads. The explicit-culture overload is local and stateless. I am using the fully qualified System.Globalization name, not a using directive, because some of these files refer to a project namespace called Globalization, for example Globalization.UserExceptions.Planning. A bare Globalization.CultureInfo could bind to the wrong namespace, and the qualified form avoids that.

The guard condition stays as it is. When the accessor's culture is already invariant, InvariantMessage stays unset, as before. The key strings also stay unchanged. They still have to match the accessor property names, or GetString returns null. Passing InvariantCulture makes ResourceManager read the neutral resources, so a missing key still yields null, just as it would under any culture. Return values and AddMetadata are not affected.

The defect is copied across many factory files. The Analysis factories appear in both a Plugins and a Client namespace, and the same pattern appears in the Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena, Twilio and GoogleCloudStorage exceptions. I need to fix every such call site in the same way. These files look uniform, so they are probably produced by a generator or template. If one exists, it needs the same fix, or a regeneration will bring the bug back. That still needs a look.

A test should set the thread's CurrentUICulture and UserExceptions.Analysis.Culture to a non-invariant culture that has localized resources. It should then invoke a factory such as the one for AddNewQueryFieldFail. It should assert that InvariantMessage equals ResourceManager.GetString(key, CultureInfo.InvariantCulture) and differs from the localized message. A second case should keep the accessor's culture localized but set the thread culture to something else, and confirm that the invariant text still comes out. A third should confirm that InvariantMessage stays unset when the accessor's culture is invariant. A sweep over all factories, checking for non-null invariant messages, would catch key mismatches.